The send-requisition print screen, UI_SAL_ORD_0020_02, still uses the old form framework's names: the `SingleDetail` style and the `buttonSave`/`buttonRetrieve`/`buttonPrint`/`buttonExit` toolbar members. The framework now uses the `STSP` style and plain button names, so the screen has to follow. Once updated, it should keep the same toolbar of save, refresh, print and close, plus its self-defined print button, and keep the same behaviour.

Right now `Init` sets `base.SelectedStyle = STStyle.SingleDetail`. `GetButtons` lists `ToolButton.buttonSave`, `buttonRetrieve`, `buttonPrint` and `buttonExit`, and the click switch dispatches on `buttonRetrieve`, `buttonSave` and `buttonExit`. Other screens that move to the framework's new names are changing the same way. They switch the style to `STSP` and map the buttons: `buttonSave` to `Save`, `buttonRetrieve` and `buttonQuery` to `Refresh`, `buttonPrint` to `Print`, `buttonExit` to `Close`. This form needs the same treatment. I keep the mapping one-to-one, so the same three cases still dispatch to `RetrieveData` and `SaveSendRequisitionPrint`, and Close does nothing. The "SendRequisitionPrint" self-defined button stays as it is.

Another screen being updated adds an alias, `using GlobalClass = QUADEDOR.Global.GlobalClass`, probably because the name would otherwise be ambiguous among its imported namespaces. This file imports `SOLRIFEN.UI.Global`, so I add the same alias here to be safe. One thing still needs a look: the switch casts `itemIndex` to `ToolButton`, so the new enum's numeric values must line up with how the toolbar reports clicks. A test should open the form and press Refresh, Save and Close. It should check that they still reach `RetrieveData` and `SaveSendRequisitionPrint` and that the fax date still defaults as before.